The texture and title property setters in GameUIPopupStoreProductContent cast results that are already correctly typed. When they fall back to looking up a UITexture or UILabel in children, they add a redundant `as` cast. This adds noise and can raise analyzer warnings. The lookups should read cleanly, with behaviour unchanged.

When previewTexture or titleLabel has not been set in the inspector, the setters fall back to GetComponentInChildren<UITexture>() and GetComponentInChildren<UILabel>(). They then apply `as UITexture` and `as UILabel` to the result. The generic overload already returns the requested type, so the cast never changes the value. If nothing is found it simply passes null through, and null stays null. The cast only adds noise and invites a "redundant cast" warning from analyzers.

I'm dropping the casts and keeping the fallback as it is. I'm not switching to the non-generic GetComponentInChildren(typeof(...)) with a cast, because the generic form is the typed one already. The null case doesn't change. If no matching child exists, previewTexture.mainTexture or titleLabel.text still dereferences null, exactly as it does today. The behaviour is identical, so no new test is needed.